None of the game's level scenes can be loaded in this scene list: the level registration is empty, so opening Level_1_1, any later stage or the survival mode leaves nothing to play. Each stage needs to come up as a playable scene. It should have its level script with the right stage number, the hero standing on a floor, the hero's HUD, the general canvas and a camera that follows the hero. Then the levels can be run and exercised from the scene list like the Boot and Main scenes.

Right now `RegisterLevels` has an empty body. `Engine.Scenes` holds only Boot and Main, so any request for a stage scene finds no builder. The level scripts expect a stage to hold several things: an object named CurrentManager carrying the `LevelBase` subclass with `_stageNumber` set, a hero tagged Player, a HEROUI canvas with `HeroStateUI`, a canvas tagged AnyCanvas, a camera whose `CameraMove` follows the hero, and a floor on the Ground layer. All of these have to be built by code.

I'll map each scene name to a closure that calls one shared stage builder with the level class and stage number. The hero comes from the `Fighter` helper, so it carries the same body, HurtBox, HitBox and clips setup as the enemy prefabs. Stages 2 to 14 mostly follow the `LevelNN_BRAROTO` naming, so I resolve those classes by name with `Type.GetType` rather than listing thirteen `typeof`s. This loses the compile-time check, and a typo or missing class would give a null type. I'd probably want to confirm that `Engine.Blank` fails loudly on null. Stages 5 and 11 break the pattern: their classes are `Level05_1_BRAROTO` and `Level11_BRAROTO`, and their scenes are `Level_5_1` and `Level_11_1`. Stage 1 is `Level_1_1`. Survival is `Level_Survive` with stage number -1.

The ground is a wide box collider, 400 by 2, centred at y = -6, so its top sits at -5. The hero's 1×2 collider placed at y = -4 rests exactly on it. A test should load each registered stage scene. It should check that CurrentManager carries the expected class and `_stageNumber`, that the hero stands on the Floor-tagged collider, and that the camera follows the hero.